A defect custom field of type "Look Up" can be added over SOAP, and its choice list can be given values through LookUps_Update. Reading the defects' lists back with LookUps_Load should then return that list, Bugs-Custom<id>, with the values in the order they were sent. Today that round trip is probably broken, so clients cannot rely on the service to keep a custom field's choice list. The SOAP scenario covering custom fields, choice lists and preferences should also exercise this path, so a regression is caught.

ValidationManager stores lookups as Validation rows. A lookup definition is a row whose Code names the lookup, and each value is a row whose ValidationType equals that name. When it creates a definition, it writes ValidationType "LookUps". It matches the same spelling when it updates descriptions for projects that already have the definition, and again in DeleteLookupItem. The readers that LookUps_Load depends on probably expect "Lookups". The built-in lists such as BugStatus already come back, so a custom list that LookUps_Update creates is probably stored under a spelling the loader never matches. LINQ string equality is case-sensitive, and the database collation may be too.

I'll settle on "Lookups" in all three places and in the class summary. I could change the readers to "LookUps" instead, but the seeded definitions probably use "Lookups", and changing the readers would risk hiding the lists that work now. That still needs a check against the seed data and the load path. Rows already written as "LookUps" may also need a look, because after this fix they will no longer be found or deleted.

The S6 test in the SOAP scenario should add custom field 23, "Browser", of type "Look Up", and assert that CustomFields_AddResult is not "0". It then calls LookUps_Update for entity Bugs with type Bugs-Custom23 and the values Firefox and Chrome. Last, it loads and finds exactly one Bugs-Custom23 list. Unlike the BugStatus check, the values must not be sorted, so the test pins down that the stored order, Firefox then Chrome, is kept. The doc comment on the test should mention this case.